The equip slot item's quality background and empty-slot icon still use extension-method calls on `EquipQuality` and the slot type. The rest of the UI is moving to the static config helpers. This view should use those helpers too, so the old extensions can go without breaking it.

Today `UIEquipSlotItem` resolves two sprite paths through extension calls. For a filled slot it reads the quality from `BaseEquipId.GetEquipQuality()` and gets the background via `equipQuality.GetQualityBgPath()`. For an empty slot it uses `this.Slot.GetSlotIconPath()`. The other UI classes changing alongside this one now call `EquipQualityCfgHelper.GetQualityTacBgPath(quality)` and `EquipQualityCfgHelper.GetQualityCfg(...)`. That suggests the quality and slot lookups are being consolidated into static helper classes, and the extension forms are probably going away.

I'll switch these two calls to `EquipQualityCfgHelper.GetQualityBgPath(equipQuality)` and `EquipSlotCfgHelper.GetSlotIconPath(this.Slot)`. That way this file compiles against the helper API and behaves as before. The filled-slot and empty-slot branches otherwise stay as they are: the colours, the hard-coded ItemBox path and the star toggling don't change. I still need to confirm that both helpers exist with these signatures. I also need to find any remaining extension callers elsewhere. A check is that a filled slot shows the same quality background, and an empty slot shows the same slot icon, as before the switch.